Two input problems in the item window. The category box accepts typed text, so a user can enter something that names no category and break the search. An item priced above 1,000,000 cannot be loaded, because the price box only accepts 0 to 1,000,000. The category should be chosen only from its list, and an over-limit price should show as the box's maximum.

Two places set numKakaku.Value from a price string: the item load after a lookup (web.Price) and the search-result selection (ItemSrcRes[index].Price). Both parse the string or use 0 when it is empty. The box's range is 0 to 1,000,000, so a larger price makes the Value setter throw, and the load fails. I can keep numKakaku.Maximum as it is and limit the parsed value with Math.Min against it in both places, so an expensive item shows the maximum instead of failing. Raising the maximum would only move the limit. A price too large for int.Parse is a separate problem that I am not fixing here.

For cmbCategory, the combo is an editable drop-down, so a keystroke can replace the selected category with free text. Setting DropDownStyle to DropDownList makes typing select an item rather than create new text. A test should pick an index such as ゲーム, send a typed 'x', and check that ItemSearch still returns that category's results. A second test should check that a price over the maximum loads as 1,000,000.